When a new instance starts without a temporary project folder to reuse, the initial workspace cleanup fails: it tries to build the session folder path while no session directory exists yet. That failure gets logged. The cleanup should skip the missing session folder, still clear out older workspaces, and log no error.

In the startup path, when temporaryProjectFolderToUse is empty, DeleteWorkspace is called before CreateNewWorkspace. At that point _temporaryDirectory is still null on a fresh instance. Inside DeleteWorkspace, after LockWorkspace(false), the code calls Path.Combine(TemporaryProjectsPath, _temporaryDirectory). Path.Combine throws on a null argument, so the method fails there. The existing comment says DeleteWorkspace catches and logs that failure. So each fresh start logs a spurious error, and the rest of the cleanup after that point probably never runs.

The fix is a small one. I compute sessionDirectory only when _temporaryDirectory is non-null and leave it null otherwise. Directory.Exists(null) returns false, so the session-folder branch is skipped and nothing else needs to change. I also update the comment at the call site to describe the new behaviour. The lock release still happens first, as before. A test should call DeleteWorkspace on a new instance and check two things: no error is logged, and older workspaces are still removed.